The transport-matrix display control has three problems. The store header cells don't show the store capacities. The text drawn in cells is not reliably centred. Clicking just past the last row or column can raise a click event with an index one beyond the matrix. There is also no way for the main window, or for tests that drive the window as a user would, to select a cell or capacity header directly. Selecting a cell outside a finished basis should show its proposed base change: the cycle, the cell that would leave, and the nearest basis cells in its row and column.

The painting loop for the left header column calls DrawString with m_tpm.Stores(r). The matrix exposes store capacities as StoreCaps, as the tests that check capacity balancing use, so the header should draw StoreCaps(r). The same DrawString call passes m_text_format. Nothing visible sets that format up, so I'll give it a shared constructor that makes a StringFormat centred both ways. It is shared across instances, so a type-level initialiser fits better than the instance constructor.

In the mouse handler, i and j are computed as e.Y \ m_cell_size - 1 and e.X \ m_cell_size - 1. The guards reject i > StoresCount and j > ShopsCount, which lets i = StoresCount or j = ShopsCount through, one past the last row or column. That happens when the control is a little larger than the grid. I'll tighten both to >=. The -1 lower bound stays, because -1 means a capacity header, and the top-left total-cost cell is still excluded separately.

For selection I'll add a public SetSelection(row, column) that stores m_selection, raises SelectionChanged and invalidates. When the basis is done and the cell is not in it, it also asks ProposeBaseChange for the cycle and m_loser. That call throws ArgumentException for a base cell, so the guard is necessary. Then it looks for neighbours: in the column, the last basis row above and the first below; in the row, the last basis column to the left and the first to the right. The neighbour fields are reset to Nothing first, so a stale neighbour never survives into a new proposal. I still need to check how IsBase behaves when row or column is -1, since headers are selectable through this same method. I also need to confirm that the main window routes clicks to SetSelection rather than duplicating this logic.

Tests should pin down several things. A click just past the last row or column must raise no ClickEx. A click on the top-left cell must raise nothing. After the north-west corner, selecting a non-base cell of the README example should paint the proposed cycle. On the degenerate 2×2 case, the loser must be the expected cell. The picture of the store header column should show the StoreCaps values.